The hero tests have no coverage of following a task's gem link. Opening the task list and clicking a task's gem link should open the gem frame, list the player's gem among all gems and the attack gems, let a row be picked to show its details, and close cleanly.

The existing hero tests drive the UI through Play and Until, for example the forge and gem house test that follows. None of them enters the gem frame from the task list. I'll add a Fact that starts the game, sends OpenTaskListMsg, and waits until item2's Link exists under the task list grid before clicking it. Then it waits for GUIFrameID.GEM_FRAME to be shown. Whether item2 is the task whose link points at gems, and whether the player's gem is attack-type, both still need a check against the fixture data.

Rows load asynchronously, so I wait for a Gem(Clone) in the Attack grid before reading the All grid. I assert that the first All row's gameItem.itemGid equals the fixture's Gem. Clicking that row should make LookInfo active. Clicking Close should hide the frame, which I confirm with Until rather than a direct assert, since hiding may take a frame or more.